Primitive assets have three bugs. When rezzing a prim times out, the code only logs a warning and carries on as if the prim existed. JSON serialization writes ScriptAccessPin into both the sit target position and sit target orientation fields, so those values are lost on round-trip. Loading texture data from a primitive more than once appends faces to the existing list, so textures pile up and duplicate. Rez timeouts should be reported as a failure, sit target values should survive round-trips, and texture lists should match the source prim.

In the rez path we subscribe a handler to client.Objects.ObjectUpdate and wait up to 30 seconds on primCreated. If the wait times out we log through Logger.Warn and continue, and only then unsubscribe. The code after this, starting with the TaskFolder handling, assumes the prim exists in-world, so going on is wrong. I'll keep the WaitOne result in a local, always detach the handler first so it doesn't leak, and then throw GridConnectionException. Throwing before the unsubscribe would leave the handler attached. I'd rather raise that existing exception type than a generic one, so callers that already handle grid failures also catch this. Callers of this method probably need a look to check they expect the exception.

The serializer has a plain copy-paste error: SitTargetPosition and SitTargetOrientation both write ScriptAccessPin. They should write their own properties. The deserializer should be checked to confirm it reads them back as the right types.

Both texture-import paths loop over p.Textures.FaceTextures and add each non-null face to Textures without clearing the list first, so a second import duplicates every entry. Clearing the list before each loop fixes this. Tests should cover three things: a sit target round-trip, importing the same primitive twice and getting the same face count, and the rez timeout raising the exception with the handler removed.